In the Frm_101 search, the artist and title fields are each matched as one whole phrase. The other search windows split the text into words, Google-style, and honour the "begins with" and "exact values" options. This window should search the same way.

Right now, a non-empty artist or title argument goes through funcLocalCondition with a single "@P" parameter, which means the whole trimmed text is one value. intParameter is advanced by hand after each call. A query like "beatles abbey" in the title field only matches that exact run of text, and it may also ignore chkBegintMet and chkExacteWaarden. The other search windows probably already split the input into words through Frm_105.funcSearchCondition, so I want to call that function for TBL_101.ARTIEST and TBL_102.TITEL instead of building a second splitter here. It takes a column array, the text, both checkboxes and lstValues.

I still need to check how funcSearchCondition names its parameters. If it stops touching intParameter, its names must not collide with the "@P" names the earlier conditions use in the same lstValues. A test should check that multi-word input matches rows where the words are not adjacent, that the options still apply, and that filling both fields together with the earlier filters still produces valid SQL.